Two methods in the main form still carry a stray "2" suffix: the one that fills the car tree from the list of teams, and the one that tags each car file with the season code and track list. The numbering suggests there are older variants, which there aren't, and it makes the code harder to follow. Give them plain names, with no change in behaviour.

The setup path collects cars from the teams folder under the install directory and passes them to addNodes2 to build the tree. The season-generation path, once its checks set passed to true, calls touchCarFiles2 to run updateCarFile over every car file. After that it calls generateGDB and copyFile. The "2" on these two methods implies a first version, so a reader goes looking for it. Renaming them to addNodes and touchCarFiles removes that confusion. I'm leaving addTracks2 alone for now. It probably needs the same check, but I want to keep this change narrow and confirm there is no addTracks before touching it.

Before renaming, I need to confirm that no addNodes or touchCarFiles already exists in the class with the same parameter list. If one did, the rename would collide or silently pick a different overload. addNodes2 is private and touchCarFiles2 is public, but nothing outside this file changes along with it. So I should search the project for other callers of touchCarFiles2 and update them too. A build that compiles cleanly, plus generating one season with the same output as before, is enough to pin this down.